Report totals for diesel cost and contract amount are built by pushing each summed value through an extra conversion to double before rounding. That conversion is repeated across the freight controllers and is needless. The totals should be rounded straight from the summed values and look the same on the page.

Right now `ViewBag.dslcost` and `ViewBag.cntramt` take the sum of `COST_DIE` and `CNTR_AMT` over `lsttv`, wrap it in `Convert.ToDouble`, and round it to 0 places. The sum already has a numeric type that `Math.Round` accepts, so the wrapper adds nothing and only clutters the code. I'll drop it here and at the matching spots in the other controllers. If the fields are double, nothing changes. If they are decimal, which the nearby `avgper = 0m` hints at, the total stays decimal instead of being turned into double, so its type matches the fields. Either way `Math.Round` rounds midpoints to even by default, so the rounded value is the same.

The average-percentage guard that checks for a positive `CNTR_AMT` total stays as it is. An empty list still sums to 0 and rounds to 0. The views that format these ViewBag values still need a look in case they expect a double. A test should check the rounded totals for a small list, including a midpoint value, and check that an empty list gives 0 for both totals and for the average.